The age-based rating of the supplementary health products is fragile. If anything goes wrong while it runs, for example a duplicate group in Personengruppen or a failure inside the surcharge or BKV calculation, the temporary dummy persons stay in the application's partner list. A group whose age matches no single product, or for which no dummy person can be built, makes the rating fail outright. The fallback birth date for a dummy person who is too young also seems to give the wrong age. The rating should always leave the partner list as it was and skip groups it cannot rate.

The rating method walks TAA.Personengruppen. For each group with an AlterAb it builds a dummy person with GetDummyPersonFuerAlter, adds it to PartnerListe, and records it in a map. It then looks up a product with HoleEinKrankenProduktMitVersichertePersonenGruppe and links person and product. After the loop it runs BkvErmittlungAlterszuschlagSG2A and BerechneBkv, then removes the mapped persons from PartnerListe. Nothing guards that cleanup. The code's own comments say map.Add throws on a duplicate group and kprodukt can be null, yet the null goes straight into SetVersichertePerson2Produkt, and a null person would be added to the list as well. Any exception skips the removal and leaves dummies in the application.

I want the loop and both calculations inside a try, with the removal in a finally, so the partner list is restored on every path. Order matters. Cleanup only knows about persons that are in the map, so map.Add has to come before PartnerListe.Add. If the Add throws on a duplicate, the new person has not reached the list yet, and everything that did reach the list is removed. With the current order a duplicate would leave one untracked dummy behind. I skip a null person, and I skip the product link when kprodukt is null, rather than throwing. That group simply gets no product link. Whether BerechneBkv copes with a person who has no product still needs a look. A catch-and-swallow is the wrong tool here. Callers should still see real failures, and only the side effect on PartnerListe has to be undone.

The dummy-person builder has a related issue. When the computed alter is below lebensalterBeginn, the fallback birth year is DateTime.Now.Year - alter - 1. I believe the offset has the wrong sign and should be + 1. I want to confirm that by checking what alter holds at that point and running Lebensalter against the product start date, so the resulting person really lands in the intended group.

Tests should pin down several things. After a normal run, PartnerListe has the same count as before. After an exception from BerechneBkv, and after a duplicate group object in Personengruppen, it is also unchanged. A group whose age matches no product does not throw and still produces a result. A dummy person built through the fallback branch has the expected age at the product's Beginn_DateTime.